A few methods in the language manager code still use placeholder local names: `flag` and `flag2` in `UpdateUndeletable`, `num` in the check that compares the current languages with the initial set, and `text` in the code that creates default language settings. Because of these names the logic is harder to follow and review than it should be, especially the undeletable rule and the count check that detects removed languages. The locals should get names that say what they hold. Behaviour must stay exactly the same.

Today `UpdateUndeletable` compares the manager's `EditingLanguageName` and `ReferenceLanguageName` with `base.Name`, stores the two results in `flag` and `flag2`, and sets `Undeletable` to their OR. The change-detection method walks `LanguageCollection`, counts non-null items in `num`, and sets `result` when an item is missing from `initialLanguages` or has a different `LanguageNumber`. Afterwards it compares `initialLanguages.Count` with `num`, and that comparison is what catches removed entries. The settings-creation path puts the main project's editing language name, or the current UI culture name if that is empty, into `text`, and passes it to `CreateHmiObject`. None of this is wrong. The problem is only that the names hide the meaning, so a reader has to work out again which flag is which, and what `num` is counting.

I'm renaming the locals and nothing else: `isEditingLanguage` and `isReferenceLanguage` for the two comparisons, `currentLanguageCount` for the counter, and `languageName` for the string. I could simplify further, for example by folding the booleans straight into the `Undeletable` assignment or replacing the loop with a LINQ count. I'm not doing that, because it changes the shape of the code while the goal is readability with zero risk. Keeping the named booleans also keeps the "editing or reference" rule visible at a glance. Also, `currentLanguageCount` only counts non-null entries, so the name has to read as "counted languages" and not suggest the raw collection size. The existing comments about the count check and the UI-culture fallback still apply unchanged.

The edge cases should behave exactly as before, since no expression changes. A null `initialLanguages` still returns false. Null items in the collection are still skipped and not counted. An empty or null editing language still falls back to `CultureInfo.CurrentUICulture.Name`. All three variables are method-local, so nothing outside these methods needs to change. I'll still check that no new name collides with another local or a member in the same scope. For example, `languageName` must not shadow a field of that name in the settings method.

For tests, existing behaviour is what needs pinning. A language that matches the editing name, the reference name, or both becomes undeletable, and one that matches neither does not. The change check reports true after an add, a rename, a number change, and a removal, and false when the set is unchanged. Default settings created without a main project editing language use the current UI culture, and the new language is marked undeletable with both roles.